WeaponSlot is hard to read. An array of animators is named as if it held a single one. Loops copy their results into temporaries named componentsInChildren, componentsInChildren2 and array2, and use variables such as weapon2 and animator2. The ammo bar's fill is computed from locals called value, num and num2. A coroutine also ends with a redundant yield break. This makes the slot's equip and comparison logic slow to review and easy to misread. I want the class cleaned up to clear, intention-revealing code, with no change at all to how the slot behaves in game.

The slot caches every child Animator once in Awake-style setup, in a field called animator. The comment there says animators added later never get the "Active" flag, and I'm keeping that comment and behaviour exactly as they are. The field holds an array, so the singular name misleads anyone reading the loops that set "Active" true when no comparison pickup is showing and false in the other branch. I'm renaming it to animators. Each loop then reads as "for each animator in this.animators", and the second branch no longer needs the animator2 name to avoid a clash.

Most of the noise comes from the same pattern repeated everywhere. The code calls GetComponentsInChildren, stores the result in a numbered local, and then loops over that local. This happens when old Weapons under weaponParentTransform are recycled, when LaserPointers are hidden, when ParticleSystems are stopped on the new weapon, and in PurgeComparisonContents. I'm moving each call straight into the foreach header. A foreach over an array still evaluates the expression once, so every call still runs exactly once and walks the same array. The loop variable weapon2 becomes oldWeapon, because it sits next to the incoming weapon parameter and the distinction matters there.

For the ammo display, value, num and num2 are just float copies of ammo, capacity and bonusCapacity. I'm inlining them into the InverseLerp call as (float)capacity + bonusCapacity, with ammo as the value. The cast on capacity forces the sum into float arithmetic before anything is added, which keeps the earlier float-plus-float result rather than letting two integers add first. If bonusCapacity is already a float the cast is harmless. ammo still converts implicitly to float at the call. The comparison-capacity local, num3, gets the readable name comparisonCapacity. It is still assigned and never read. Whether it was meant to feed a comparison bar still needs a look, but that is outside a rename-only pass, so I'm not touching its logic here.

The coroutine that ends by hiding maskObj ends with yield break. An iterator returns naturally when it falls off the end, so that statement does nothing. Before I drop it, I have to confirm the method still contains at least one other yield return. If it doesn't, removing the last yield turns the method into a plain method that returns IEnumerator and has no return statement, and it won't compile. I expect there is an earlier wait in the body, but I'll check.

I'm deliberately not going further than this. One option would be to extract a helper for "hide lasers and stop particles", since that pair appears twice. Another would be to replace the cached array with a fresh lookup so later-added animators get the flag. Both change structure or behaviour, and this change should be reviewable as a pure no-op. The field is private, so the rename needs no edits elsewhere, apart from any serialized references, which a private non-serialized array won't have.

A test should pin down the behaviour that must not move. Every cached animator gets "Active" true when a weapon is shown with no current comparison, and false when the weapon is null. currentComparisonPickup is set to the pickup, or to null. Old weapons under both parent transforms are recycled. Lasers are hidden and particles stopped on the shown weapon. The currentAmmo fill amount equals ammo divided by capacity plus bonusCapacity, including the zero-ammo case and the full-with-bonus case.